The context-menu code in Windows.Components no longer builds cleanly. The partial EntityContextMenuFactory files have accumulated long lists of using directives. Several import namespaces the code no longer touches. At least one names a type as if it were a namespace: Alrinor.Sprout.Branding.Product is a type. Unqualified references to Resources are also at risk of binding to the wrong type. I want these files to compile without errors or directive warnings, with every menu label, icon, tooltip and command unchanged. They should also be easier to read and review.

In this file, EntityContextMenuFactory builds the context-menu trees. These include the material-surface "Do not use" and "Use" items, the "Position calculated" root, and the "Show report" roots. Each is built from ContextMenuItemViewModel instances whose captions come from Resources.ContextMenu_*. The header imports a large set of namespaces: road and surface DOM, triangulation, GNSS processing, TPS operations, dozens of Windows.Components.Commands.* namespaces and many ViewModels.* sub-namespaces. It also declares two aliases, IStationStack and StatisticsEntity. Most of this appears to be left over from code that has since moved into other partial files or been deleted. Before I remove anything, I will confirm against the rest of this file that nothing still depends on it.

The one directive that actually breaks the build is using Alrinor.Sprout.Branding.Product. Elsewhere in the same feature, code writes Product.Features.Editing_LevelMeasurementStdDev with only using Alrinor.Sprout.Branding in scope. That means Product is a type, and an ordinary using directive cannot name a type. The correct form is a using static directive on Alrinor.Sprout.Branding.Product. That keeps whatever members this file reaches through Product reachable without a prefix. I prefer it to rewriting each call site with a Product. prefix, because it keeps the fix confined to the header.

Importing Product statically raises a follow-on concern. A using static directive brings in nested types as well as members, and the remaining namespaces may also contribute a type named Resources. If so, a bare Resources becomes ambiguous or quietly binds to the wrong class. The file's namespace is Alrinor.Sprout.Windows.Components.ContextMenu. Writing Properties.Resources therefore resolves through the enclosing namespace to Alrinor.Sprout.Windows.Components.Properties.Resources, which is the generated resource class these captions have always come from. I will make that qualification at every caption site in this file, which are the five menu constructions. I will also keep using Alrinor.Sprout.Windows.Components.Properties in place, since other code here may still rely on it.

The sibling partial files have the same kind of clutter. One of them also imports Alrinor.Sprout.Windows.Components.Extensions as if it were a namespace, which needs the same using static treatment. They also use bare Resources in their menu builders. Those files get the same cleanup: drop the unused imports, qualify Resources as Properties.Resources, and add whatever is genuinely needed, such as JetBrains.Annotations where attributes use it. Using directives are scoped per file even within a partial class, so removing an import from one file cannot break another. Each file still has to compile on its own.

The main risk is removing a directive that something in the unseen parts of the file still uses. An extension method is the likely case, because it disappears silently until the call site fails to compile. The two aliases are the other case: if IStationStack or StatisticsEntity still appears anywhere in this file, dropping the alias either breaks the build or binds to a different IStationStack. I will search for each before deleting it. InterfaceNames and ApplicationCommand must still resolve through the retained Contracts namespaces.

There is no behaviour change to test directly, so the main check is that the project compiles with no CS0138-style errors and no ambiguity errors. A useful regression test builds each affected menu, for example the material-surface include/exclude items and the "Show report" root. It then asserts that the captions equal Properties.Resources.ContextMenu_DoNotUse, ContextMenu_Use, ContextMenu_PositionCalculated and ContextMenu_ShowReport. The same test should check that the icon keys and command interface names are unchanged.